When an order moves to its next round, the fixed-price message from the round before is lost. The order history for that round should still show "订单价格不变对应原始报价总价", so approvers can see that the price was kept at the original offer total.

When the current order has rows, the controller looks up the earlier round's formid in proc_order_withold_listprice. It filters on offer_no, but the value it passes is dtCurrentOrder's order_no, and it pairs that with round. This lookup is keyed on the order, so filtering on offer_no probably never matches, or matches the wrong row. dtOrderFormId then comes back empty, and the code under that branch, which probably carries the prior round's settings forward, never runs.

The fix is to filter on the order_no column, which matches the value being passed. I still need to check that proc_order_withold_listprice has an order_no column and what it stores. I keep the quote escaping of order_no and the round comparison as they are. The test should save a second round at list prices, with a new FORMID and Round 2. It should then assert that Get_GetOrderDetilsHis for that formid returns the fixed-price text in rOrderRequired.